Every template loader builds the path to Templates.dll by gluing a hard-coded backslash onto the executing assembly's folder. This is fragile wherever that separator is wrong, so loading print and export templates can fail. The path to Templates.dll should be built portably, the same way in every module.

Right now the template lookup here takes Path.GetDirectoryName of the executing assembly's Location and concatenates "\\Templates.dll". It then hands that string to Assembly.LoadFile and builds a ResourceManager over "Templates.templates". The literal backslash ties the path to Windows separators. If GetDirectoryName ever returns a root that already ends in a separator, the result gets a doubled separator. I'll let System.IO.Path.Combine join the directory and "Templates.dll", which uses the platform separator and copes with a trailing one. The resource base name and the name-plus-".xsl" key stay as they are. I write the fully qualified System.IO.Path.Combine so it resolves the same way in every file, even where a Path alias might be ambiguous.

The same pattern recurs across many modules: Dovoz_CP, Dovoz_SVP, Dovoz_ZD, Dovoz_ZV, Dovoz_ZNH, ETD, FrmVyvoz, Zaruky, Manifest, and both calls in DocAddHelper. Each gets the identical change so all template loading behaves consistently. A test should confirm that a known template name still resolves to non-empty XSL through the combined path.